The event tests cover when the elephant donation window may pop up and that the Spring-Festival sale pages open, but nothing checks what a purchase actually delivers. A broken reward path on a paid item would go unnoticed.

I want tests that buy these items through the test store. An unpaid donation must give nothing. A paid donation must give avatar a591 and a third free hammer per day. The Spring-Festival sale must give its outfits, the weapon sale must give weapon 367, and each payment must count toward the holiday recharge.

The elephant event tests today stop at window timing. For example, one asserts that CanPopupJuanZengWindow is false on a later server date and then lets saves finish. The holiday sale tests check that the sale button is active and that ShowChunJieWeaponSalePage opens a ChunJieWeaponSaleManager window. Neither class follows a purchase to its rewards. The donation button's OnClickBuy and the sale managers' ClickBuyButton are therefore never tested for what they grant. These are money items, so a regression there is the kind players notice first.

For the donation, I start a home at a fixed server time and open the event through OpenElephontEvent. I find the ElephontJuanZengBtn inside the ElephontJuanZengWindow, including inactive children. The first tap happens with no approval from the test store. I wait until the tip equals the localized JinxCommonPopup_SimplePopup_PayFailed text, then assert that a591 is not owned. That pins the "unpaid gives nothing" half. Next I approve SALE_DUIHUAN_BOX_0 in StandInStore, tap again, take the rewards, and check that the icon service now reports a591 as owned.

The third daily hammer is harder to read, because the count lives in the elephant data manager and only reaches the UI through an event. Rather than reading a field, I register a callback with RegisterChuiZiCountEvent that records the count. Then I tap OnClickGetFree on the ElephontEventManager window and ClickComfirm on the ElephontGetChuiZiWindow that appears. Asserting that the recorded count is 3 goes through the same path a player uses. It also ties the third hammer to the donation. I still need to check that the trailing arguments passed to the registration fit how that API expects to be called.

For the Spring-Festival sale, the product has to be known to the IAP layer before the page can buy it. So I wait until SDKUnityIAP.shareInstance.GetProduct("CHUNJIE2025SALE") is non-null before opening the page. Otherwise the test could fail for loading reasons rather than reward reasons. After approving that product and tapping ClickBuyButton, I take the rewards through Shop. I assert GetChunJieSaleIsBuy and ownership of e45_0 and e101_0 as a sample of the four outfits. The weapon sale follows the same pattern with HOLIDAYSALE_YINGHUO_CUXIAO. Weapon ownership is read from GetZuoLuoData(367).IsOwn through JieFaLaoZi, which should yield w367_8888. The recharge progress for "HolidayLeiChong" goes through JieFaLaoZheng and should come to 60 after both payments. The meaning of those two helper names is unclear to me, so I only rely on the values they return.

This probably needs UnityEngine.Purchasing imported at the top of the file for the purchase types the helpers touch. No production code has to change. If one of these tests fails, that is a real defect to fix separately, not something to tune the test around.

Each test ends by letting saves finish where the event writes data, and by calling NoExceptions on the home. A purchase flow that logs an exception partway through but still grants the rewards would then still fail the test. The tests should pin down four things: no grant without payment, the exact avatar id, a hammer count of exactly three, and the exact weapon and recharge values after both Spring-Festival payments.